In MissionObjectiveUI, a few local variable names are misleading. In the method that creates a new objective text field, the freshly instantiated object is held in a local named `gameObject`. That name is the same as the MonoBehaviour's own `gameObject` property, so it is easy to confuse the new text object with the UI component's own object. In TimeLimit and EnableGameObjects, a single condition taken from the list is stored in a variable with the plural name `objectiveConditions`. I'd like these names to say what they actually hold, with no change in behaviour.

The text-field helper instantiates ObjectiveTextPrefab under base.transform. It sets the position to Vector3.zero and the local scale to Vector3.one, reads the Text component into result, and adds result to _objective. The local that holds the instance is called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property for the rest of the block. Today the block only touches the local, so nothing misbehaves. The risk is that someone later writes `gameObject` in that block expecting the component's own object and gets the new text object without noticing. I'll rename it to `textObject`, which says what it is and no longer hides the inherited member.

TimeLimit and EnableGameObjects share the same shape. Each picks one entry from CurrentMissionObjective.objectiveConditions at the given index, from _mission if it is non-null and otherwise from _specialMission. Each then casts it, to TimeLimitCondition or EnableGameObjectsCondition respectively. The local is named `objectiveConditions`, the same as the list field it was indexed from. That makes the cast read as if the whole collection were being cast. Renaming it to the singular `objectiveCondition` fixes that.

I considered pulling the duplicated _mission/_specialMission selection into a shared helper. That would be a structural change, though, and this task is only about naming, so I'll leave the branching as it is in both methods. I'll also leave alone everything outside these renames, including the existing Debug.Log in EnableGameObjects. Every rename stays inside one method body, so no other code should need to change. I'll still search the file for any other local that hides `gameObject` or `transform`, so the same confusion doesn't remain elsewhere.

Because behaviour must stay identical, the check is simple. The class should compile. A requested text field should still appear under the component's transform with unit local scale and be tracked in _objective. TimeLimit should still show the remaining time, and EnableGameObjects should still set its text to ObjectiveDescriptionKey, for both a regular mission and a special mission.